When importing from a listbar in the explorer bar designer with "clear groups" checked, the existing groups are wiped before the orientation prompt appears. If the user declines the import at that prompt, the bar is left empty. Declining should leave the existing groups untouched.

Right now cmdStartImport_Click clears explorerBar.Groups as its very first step whenever opClearGroups is checked. Only after that does it get the selected listbar through GetSelectedListbar and possibly ask about orientation, where the user can back out and the handler returns. So backing out, or having no listbar selected at all, still leaves the user with an emptied bar. The destructive step simply runs too early.

The fix is to move the clear inside the branch where the listbar is non-null, placing it after the orientation check and its early return. Then it runs only once the import is really going ahead, just before the groups are enumerated through UltraListbarTypeInfo.GetGroups. I'd rather do this than try to restore the groups after a decline, because nothing would need undoing. A test should check three cases with clear checked. Declining at the prompt keeps the original groups, a null listbar keeps them too, and accepting clears them and then imports.